The upload click handler is one very long method. It opens the server and client connections, runs the pre-upload checks, and then moves every kind of parked data (sales, payments, points, coupons, drawers, repair jobs, cancelled orders, deleted items, login records) to the server. Its top is crowded with transfer-only locals and DataSets that the checking part never touches. Please split the transfer work away from the connection and checking work so each part can be read and maintained on its own. What users see must not change: the same data moves, the connections close, and the same result is shown.

Right now `UploadClick` declares everything it will ever need up front: the connections and commands, a reader, `intOrd`, two `SqlTransaction`s, a `SqlDataAdapter`, progress counters `lPercent` and `lLastPercent`, `dtFinishTime`, and about fifteen `DataSet`s. It then connects, runs the checks (the last visible one reports "Error while check server can use Product Expire Date"), and falls straight into the "Upload SellData" section, which runs only when `bIsError == true`. What `bIsError` means is unclear from its name, but the code only transfers when it is true. The transactions, adapter, progress counters, finish time and DataSets are used only from that section onward.

The natural seam is right after the checks. I will move everything from "Upload SellData" to the end of the method into a new private method. That method takes the two connections, the two commands, `bIsClientSNUse`, `bIsError` and `sErr`, and `UploadClick` calls it as its last statement. The transfer-only locals move with the code that uses them, so `UploadClick` keeps only what connecting and checking need. The new method declares its own `reader` and `intOrd`. I considered a class-level state object or fields instead of parameters, but that would change lifetimes and make the data flow harder to see. Passing the few values the tail actually reads keeps the behaviour identical and makes the dependency plain.

Because the tail that closes both connections and shows the result moves too, the new method becomes responsible for cleanup. A short comment at the call site will say so. It will also note that a check that refuses still reaches the call with `bIsError` false, so nothing moves but the connections are still closed and the message is still shown. The call must stay on a path every check outcome reaches, not inside one of the check branches.

Some edge cases need a look. Any other local from the top of `UploadClick` that the tail still reads, such as `ExpireDateServer`, `ServerDateTime` or anything set during the checks, has to become a parameter too; the compiler will flag any I miss. `bIsError` and `sErr` are passed by value. That is fine only if nothing in `UploadClick` reads them after the call, and since the call is the last statement, nothing does. If the checks leave `reader` open on a connection, the new method's separate `reader` would not close it. I need to confirm each check closes its reader before returning, which it probably does given how the connections are reused. No other file should need changes.

A test should pin down that behaviour is unchanged. With a passing check, every parked table still reaches the server, the client copy is handled as before, progress still advances, and both connections end closed with the same result message. With a refused check, no rows move, both connections are still closed, and `sErr` reaches the user unchanged.